Game icons can display the wrong game. When an icon view gets new data while an earlier icon is still loading, the older request can finish later and overwrite the newer icon. The same late result can also land after the view is disposed. Stale loads should be discarded so each view shows the icon for its current data.

The method sets a loading state on _view. It then creates a fresh _cancellationTokenSource and awaits _gameIconProvider.Get with that source's token. If the result is non-null, it calls SetData with a loaded state. A newer call or Dispose probably cancels and replaces _cancellationTokenSource. However, the provider might not honour cancellation and may still return a non-null icon. Nothing after the await checks whether this request is still current, so an earlier request that completes late writes over the newer one. The existing comment already admits this.

I will capture the token in a local before awaiting. After the await, I check that local token. I cannot re-read _cancellationTokenSource, because by then it may belong to a newer call. A null result still leaves the loading state in place. A test should start two loads, let the first finish last, and assert the view ends with the second icon. A second test should check that a load finishing after Dispose does not set data.